The sync service has several rough edges around login and downloads. A failed re-login from a previous session is silently swallowed, which makes problems hard to diagnose. A "progress" query before any download has started crashes on a null task. "stop" with nothing running does the same. A download that ends by returning false, or after cancellation was requested, is reported as success. After a failed sync and logout, the service should stop cleanly or keep running normally. The registry handle is also never released.

Today the startup path opens the Settings registry key and never disposes it. I'll scope it with a using block and copy the Connection value out. When the re-login's SyncNowAsync fails, it calls LogoutAsync and stops there. LogoutAsync probably changes Status, so I'll set Status back to eSyncStatusRunning so the loop keeps running. The empty catch around ReloginAsync hides the cause, so I'll log it through _log.Error with the exception.

In the command handler, "progress" reads _downloadTask.IsCompleted straight away, so it throws a NullReferenceException if no download was ever started. I'll throw an ArgumentException("No download started") there, which presumably goes back to the caller like other bad-command errors. That check needs a look. The task returns a bool, and a false result currently counts as success, so I'll treat !Result as "fail". Reading Result is fine because the task is already complete and not faulted by that branch. A cancel can also be observed cooperatively and finish without the task being Canceled. So I'll report "cancelled" whenever _downloadCts.IsCancellationRequested is set. "stop" gets a null-conditional on _downloadCts.

The later login path has the same failed-sync-then-logout pattern but falls through afterwards. I'll return right after LogoutAsync so nothing runs on a logged-out session.

Tests should cover these cases:
- progress and stop with no download started
- a download returning false, which should report fail
- a cancel requested while the task completes normally, which should report cancelled
- the status after a failed re-login sync